The SSH packet-handling code in the telnet namespace is full of casts that do nothing, such as a cast to ulong on a literal zero, casts to int on values that are already int, and a cast to byte on a value that is already a byte. It also has a local that is computed and never read, and another that only copies a value that never changes. This clutter makes the protocol code harder to read and review, and the compiler and analyzers flag it. I want this noise removed, with behaviour and wire output left exactly as they are.

The code that builds and parses SSH2 packets wraps nearly every numeric expression in an explicit cast. Some of these are needed, like `(int)get32(...)` when assigning to `host_window` or the `(byte)` on the shifted `bits_high` pieces. Many are redundant. They include `(ulong)0` assigned to `ing_mac_sequence` and `outg_mac_sequence`, `(int)i` where `i` is an int parameter, and `(int)80`, `(int)24` and `(int)0` on literals. Others are `(int)at` and `(int)len` on int locals, `(int)(index + 4)` on int arithmetic, and `(byte)random_byte()` on a method that already returns a byte. The task is to strip out only the casts that change nothing, so each edit has to hold up against the actual types.

I check each one against its declaration. `random_byte` returns `byte`, so the cast at its call site is a no-op. I also collapse its body into a single return of the cast `Next` result, since the temporary adds nothing. In the byte comparison helpers, `d2[i] - d1[i]` on bytes already promotes to int, so `(int)(...)` is redundant. The same promotion covers `(int)data[0] & (int)0x80`. `c[i] = 0` and `c[0] = 0x80` are constant expressions that fit in a byte, so the compiler accepts them without a cast. `data.Length` is already int. In the receive path the `(uint)` on `get32(data, 0)` is dropped. That is only valid if `get32` returns uint, or some type that converts implicitly to the type of `len`. The kept `(int)get32` casts elsewhere suggest it returns uint, but I will confirm both `get32` and `len` before relying on it. Passing `ssh2_server_channel` to `add_a_int32` without `(int)` likewise assumes the field is int. If it is uint, the build will fail, which makes that assumption self-checking.

There are two dead-variable cleanups. In the length-prefixed reader, `o` is set to `l` and used once later, after only `pktin_read` has changed and `l` has not. Adding `l` directly is therefore identical. In `sha_mpint`, `bytes` holds the result of `big.getBytes()` and is never read. `ssh2_mpint_fmt(big)` is what gets hashed. Dropping the unused call is fine as long as `getBytes` has no side effects on the BigInteger. It very probably just serializes, but I will glance at it to be sure.

I am deliberately not going further. I could switch to `var` everywhere, simplify `index = index + 4` to `+=`, or drop the discarded `_ = (uint)data[4]` padding read. Those are style changes that widen the review without removing a real redundancy, so I leave them for another pass. I also keep every cast that narrows or changes signedness, because those carry meaning.

Edge cases are mostly about implicit conversions behaving the same as the explicit ones. A literal 0 assigned to ulong is the same value. The byte subtractions still yield negative ints when `d2` is smaller, because promotion happens either way. The `len >= 65535` style bounds and the `len >= 1 && len <= 32768` check are untouched. Nothing else in the project needs to change, since every signature stays as it is.

For verification, the build should stay clean, with the redundant-cast and unused-variable diagnostics gone. Behaviourally, a test should show that the bytes of the KEXDH_INIT, channel request and channel data packets are identical before and after. The same goes for the computed exchange hash. The reader should still advance `pktin_read` by four plus the string length. A connect-and-open-shell smoke test against a server would confirm the handshake still completes.